Saving appointment edits that include a new appointment can fail. The response handling looks up each returned appointment by id, but a newly added appointment has no id yet locally. The lookup then finds nothing, which crashes or loses the result. Each server response should update the appointment it belongs to.

Right now, when the server's reply to an appointment update comes back, the code matches each payload in wRet.Payloads to a local object by id. It does this with FirstOrDefault on mAppointments, or on mAppointmentCopy in the success branch, comparing AppointmentId against item.Appointment.AppointmentId. New appointments have no id until the server assigns one, so that lookup returns null for them. The next dereference then throws, either on itemToEdit.PricingDetails or in correspondingAppointment.CopyFromReturn. An existing comment already points out this null risk.

Each appointment sent gets one payload back, in the same order, so I can match by position using wRet.Payloads.IndexOf(item) as the index. This does not depend on ids the client may not have. It does depend on that one-to-one ordering, and on mAppointments and mAppointmentCopy still lining up with what was sent. The success branch Adds to mAppointments, which is probably cleared earlier in that loop, so I need to check that indexing mAppointments in the coupon-removed branch still sees the original order. The add-ons flow now goes through UpdateAppointment as well. A test should add a new item alongside existing ones and confirm that each payload updates the right local appointment.